The float array type only exposes its raw backing bytes, so callers must reinterpret memory themselves. It should also give its values as floats and as 8-bit and 16-bit arrays rescaled from its min..max range, as the ushort array type is getting.

Right now this float-backed array only hands back the raw memory of rawData, plus private min and max fields. Any consumer that wants displayable pixels or plain numbers has to cast the bytes and rescale on its own. The ushort array is gaining GetAsBytes, GetAsUShorts and GetAsFloats. I want the float array to offer the same trio, probably so callers can treat both types through one shape, though the shared interface still needs a look. GetAsFloats is a direct MemoryMarshal.Cast of the bytes to float, copied into a new array. The two integer versions subtract min, multiply by 255 or 65535 over (max - min), and clamp, rather than truncating raw float values.

The main edge case is max equal to min (or below it). There the scale becomes zero, so every output is 0 and no division by zero happens. Clamping protects values that fall outside min..max. The cast truncates rather than rounds, which I'm keeping to match the ushort version. A NaN value probably needs a check for what it produces. Tests should check that min maps to 0 and max maps to 255 or 65535, that out-of-range values clamp, that a flat range gives zeros, and that GetAsFloats round-trips the raw bytes.